The range-attack action checks the main target and each collateral unit against an old unit flag, EUnitFlag.Locked. Elsewhere the codebase is moving to a single unit-state enum. Surrendered units should be skipped the same way as before, so a volley never hits or spends time on a unit that is out of the fight.

Today the volley code reads rangeAttackTarget.flags[EUnitFlag.Locked]. When that flag is set, it calls AbortRangeAttack and returns all of dt before any damage. The collateral loop skips any unit with the same flag. Other call sites are being moved off scattered flag enums (EUnitFlag, UnitFlag, StateFlag, EStatus, UnitFlags) onto EUnitState, indexed with an int cast. This file is one of the places still using the old name. The state that matches "locked out of combat" here is Surrendered, so both checks should index flags with (int)EUnitState.Surrendered.

The early-return and continue behaviour must stay exactly as it is: abort first and return dt untouched for the primary target, and skip only that one unit in the collateral loop. A test should cover two cases. A surrendered primary target should end the volley and return the full dt with no damage. A surrendered collateral unit should take no damage while the other collateral units still do. I still need to check that Surrendered is set wherever Locked used to be set.